Several on-screen labels (the month in the monthly report, the building number, and the visitor count) pass their numbers to the localization helper LT through an explicit widening to long. The casts are noise and differ from how other LT calls probably pass ints. The labels should pass their values directly and still render exactly as before.

Right now the month header, the building ID label and the "使用" visitor count each call LT with a `<0>` placeholder and cast the int argument to long first: `month`, `building.GetBuildNo()` and `building.GetVisitorCount()`. The casts seem to be there only to match an overload or parameter type of LT. I'm assuming LT accepts int (or a general object/params argument) and formats it the same way as a long. I still need to check its signature to be sure the casts can simply go. If LT takes params object[], an int and a long box as different types, so whatever formats the placeholder must treat them alike. If it only has a long overload, an int widens to it implicitly anyway.

I'm dropping the casts instead of adding new LT overloads because the call sites get simpler and LT stays untouched. Edge cases are small. Month is already normalized so 0 becomes 12, and building numbers and visitor counts are ints well within range. A test, or a quick screen check, should confirm the strings still come out as "12月", "N号" and "N人" with the same digits as before.